The progressive jackpot roll in the engine declares a local for the winning jackpot, initializes it to null, assigns it once and then returns it. This adds clutter to an already long method. I want the result returned directly so the flow reads plainly, with no change in behaviour.

At present, when RollForJackpotChanceWin gives back a non-null jackpotType, the method declares winningJackpot as null. It then works out jackpotCap, jackpotPayout and jackpotScale, with the scale dropping back to 1.0 on one of its paths. After that it builds a WinningProgressiveJackpot from jackpotPayout, jackpotType and jackpotScale, stores it in the local and returns it. The null initializer is never read, and the local has no other use, so it only adds noise. I will return the new WinningProgressiveJackpot directly and drop the declaration.

I am keeping jackpotCap, jackpotPayout and jackpotScale as they are. They are computed through the branches, so folding them away would be a bigger rewrite than this cleanup needs. The constructor arguments and their order stay the same: payout, type, scale. The other return paths are also untouched. Existing tests that check the payout, type and scale of a winning roll should pass without changes. I will probably still add one case that checks a jackpot win returns a non-null object holding the computed values.